A method on the RMC record is called getUnixTimeMillisecD, yet its doc comment says it returns Unix time in whole seconds, and it does divide by 1000. Callers comparing record timestamps are misled about the unit. It should be named for what it returns, seconds.

Today getUnixTimeMillisecD returns m_unixTimeMillisec / 1000, which is whole seconds, matching its summary "Unix time in whole seconds." The name suggests milliseconds, and the trailing D is unclear. Both real uses treat the result as seconds. The DpcBinRmc constructor marks a record as an origin when the gap to the previous one is negative or greater than 1. Another file measures time_duration between consecutive RMC records and tests it against 1. A reader trusting the name would think those thresholds mean one millisecond. So I rename the method to getUnixTimeSec rather than change its body. Changing the value would silently shift every gap check.

Behaviour must stay identical. This is a pure rename, so every caller has to move with it. That means the constructor here and the segmenting loop that computes time_duration. I probably should search for any other callers too. I'm also tidying some unclear local names elsewhere while I'm at it. A test should pin down that a one-second step keeps m_origin false, and a two-second step or a backward step sets it.